Taking a screenshot goes through the AppManager object, which also carries many other scripts. The Android plugin answers its path callback (ReturePath) to every script on the object it names, so each of those scripts receives that callback. The screenshot handling should live on an object of its own so that only it hears the reply. The model's rendering helper should also be part of the built scene instead of something each test assembles by hand. The favourite-feature tests need to keep checking screenshots, share mode, naming and the model highlight against that layout.

Right now these tests reach the screenshot feature by sending OnScreenShot and SaveImageOnDisk to "AppManager", and the share-mode test looks up AppScreenShot on that same object. The scene builder puts AppScreenShot on the app object together with eDataSetManager, eTouchController and the rest. Its tip and preview are children of the app too. The Android plugin delivers ReturePath to every script on the object it is pointed at. Sharing the object therefore means every other component on AppManager gets a callback it was never meant to handle. The clean fix is to give AppScreenShot its own root object called "ScreenShot", with ScreenShotTip and ScreenShotPreview under it. Filtering the callback inside each component would be fragile, so a separate object is better.

Once that move is made, every Send and Find in these tests that names "AppManager" for screenshot work has to name "ScreenShot" instead. That covers the basic two-frame hide, the iPhone path into Application.dataPath, share mode and the culture-invariant file name. The assertions stay as they are. They still check that the Canvas is hidden, that the preview shows a texture, that nothing is saved until SaveImageOnDisk, and that the tip appears afterwards. Find("Canvas"), Find("ScreenShotTip") and Find("ScreenShotPreview") still resolve by name. Only their parent changes.

I am also moving RuntimeRenderingOperat onto the Model inside the scene builder. Its ui is a "ModelUI" child, and its m is the model's MeshRenderer material. Tests that added the component themselves, with a blank Material and a loose ModelUI, now fetch the one already there with Find<RuntimeRenderingOperat>("Model"). Adding a second copy would duplicate behaviour. The gesture tests' Highlight helper needs the same change. The startup tests and the plugin wiring on the Android side also probably need a look, to confirm they target "ScreenShot" for the ReturePath reply.